Reading MSI product properties through MsiGetProductInfo is unreliable. The native call is never told how large the buffer is, and it writes into a .NET string, which should never be mutated. Values can come back wrong or empty, and memory can be corrupted. Product info needs to read correctly for values up to the intended 256 characters.

Right now the helper builds a 256-character space-filled string and passes it as the buffer. It declares length as an out parameter, so the 256 it sets is never sent to native code. MsiGetProductInfo reads the buffer size from that parameter on input, so it sees a size the marshaller happens to supply, not 256. Writing into a managed string also breaks string immutability. The old Trim plus Trim of '\0' is just working around the space fill. The proper interop form is a StringBuilder with capacity iLength and length passed by ref. That needs the P/Invoke signature in NativeMethods changed to StringBuilder and ref Int32, and its summary comment updated.

With a StringBuilder, ToString stops at the written value, so the padding trim is no longer needed. I keep a plain Trim anyway. Edge cases: a value longer than the buffer gives a nonzero result (more data), and the helper returns string.Empty. This is deliberate, as the comment already says longer values are not read. An unknown product or attribute also gives a nonzero result and returns string.Empty. A test should check that a known attribute of an installed product comes back exactly, and that an unknown product returns empty.